The freight-bill fee edits (freight charge, collection amount, delivery fee, destination station, pay-on-delivery delivery fee, out-of-province freight, return fee, type 15 fee) apply their state check backwards. A bill in one of the states where the fee-modification screen says changes are not allowed is accepted. A bill in any other state is rejected. The back end needs to agree with the screen: block the edit when the bill is in one of the listed states and allow it otherwise. Today users see a prompt that contradicts what the save actually does.

Each fee branch in this method reads the bill row, takes its `state`, and compares it against a chain of `FreightState.GetDescription(...)` values joined with `&&` and `!=`. That chain is true only when the state matches none of the listed values, and in that case the code throws. So today an edit goes through only when the bill is in one of the listed states. That is the reverse of what the fee-modification screen tells users: it names these states as the ones where edits are blocked.

The lists are not the same in every branch. The freight-charge, return-fee and type 15 branches add YCK and YZZ. The first collection-amount branch, under `@SWDDZ`, adds FJPZ. The other collection-amount branch adds YCK, FJPZ and YZZ. The destination-station branch (type 5) uses FJPZ, FWDDZ and ZDDZ in place of DY and WDPZ. Out-of-province freight (type 11) includes YCCL and ZF. Because the lists differ, I don't want to fold them into one shared set or helper. Doing that would either blur the per-type differences or pile on parameters. Each branch's list is also what I'll compare against the screen's prompt text.

For the fix I'll wrap each existing chain in `!( … )` and keep the comparisons exactly as they are. Rewriting each chain with De Morgan into `==` joined by `||` would touch every line of every list. That makes it easy to flip one comparison by mistake and harder to check each list against the UI. Negating the whole expression changes the outcome in one place per branch and leaves the state lists readable. I'll put a short comment on each condition saying these are the states in which editing is blocked, matching the fee-modification screen. That way the next reader won't invert it again.

One place needs care. In the `@SWDDZ` collection-amount branch, the guarded block doesn't just throw. It first checks `state == YT` and does something for that case. Under the current condition, YT is one of the values that keeps the code out of the block, so that inner branch can never run. After the inversion YT enters the block, and that inner branch becomes live. I need to look at what it does and confirm it is the intended handling for a bill in YT. The other branches just throw, mostly with an empty message. The second collection-amount branch throws "当前货物状态不允许修改代收款", and I'll leave that text as it is.

There are other edge cases. A state that appears in none of the lists is rejected today and will be allowed after the fix, so any states outside these lists become editable for these fee types. I should check that this is acceptable, especially for terminal states like signed or voided bills. Type 11 lists ZF, so it will now reject that state instead of accepting it. An empty or unexpected state string also becomes editable. Elsewhere, the older comment above the first check says which stages may be edited, and it probably needs a second look next to the new wording.

Tests should go through each fee type and pin down two things. A bill in every state in that branch's list must throw. A bill in a representative state outside the list must go through to the update. For `@SWDDZ` with state YT, a test should capture whatever the inner branch now does. For the second collection-amount branch, a test should confirm the specific message is still raised for a blocked state.